After saving and loading, some missions count objectives as already done. Their kill targets are not bound again on load, so they are treated as destroyed. Mogilev's second required objective, killing the border guards, is one of them, so a reload can complete it without play. No objective should count as done after a load. Mogilev's second goal should become entrenching, and the campaign tests should still win Mogilev.

Mogilev's second required objective is currently KillUnit on Inf_Pogranichniki. After a load, UnitManager binds again only Officer_Car and Truck1..Truck4. Any other KillUnit name therefore counts as destroyed, and the objective flips to done. I'm switching that objective to UseEntrench, an objective the player must actually perform. Alitus, Brody and Smolensk get the same kind of replacement. Re-binding every unit name on load would also work, but it is a bigger change to the load path. Player-action objectives avoid the problem outright.

The campaign tests play Mogilev's first turn by script. TakeMogilev sends the medics to Shklov, the panzer to Mogilev and the MG at the border guards. Killing the guards no longer satisfies objective 1, so the grenadiers have to dig in. I tap Hexagon83, which should hold the grenadiers, and click Units/Inf_Grenadiers/Interface/Ability1, which I expect to be their entrench ability. Both go at the start of the turn, before any other unit is selected, so the selection is clean. The objectives test after the briefing needs the same two steps ahead of its panzer and MG moves. It already asserts that objective 1 starts not done. The MG attack stays as ordinary play. The tests should still show Mogilev won, and the new load test should find no objective done after a load.